The only test that draws a fire panel and its smoke-detector circuit onto a riser drafting view keeps all of that setup inside its own body. Other tests, such as ones that exercise the Riser tab's commands against an already drawn riser, cannot reuse the scenario without copying it. There is a second problem: the UIApplication built for the test has no active document. Later tests need the drawn-riser setup to be reusable and to hand back an application whose active UIDocument is the riser document. The existing test's assertions must keep passing unchanged.

Right now APanelAndItsCircuitArePlacedOnADraftingView does everything inline. It builds an Application and a Document named "Riser" and gets a UIDocument through `new UIApplication(app).ActiveUIDocument ?? new UIDocument(doc)`. It places the panel and device, links the panel graphic, and calls OneLineDiagram.InsertCircuitHeadless, which returns inserted, count, ids and error. Then it asserts on those locals. The UIApplication is thrown away after that one expression. When its ActiveUIDocument is null, the UIDocument the test uses has no link to any application. Anything that later goes through uiapp.ActiveUIDocument, as a command does, would not see the riser document.

I'll move the setup into an internal static DrawRiser helper that returns a small holder, DrawnRiser. The holder carries uiapp, uidoc, view, panel, device, panelGraphic, circuit, the inserted flag, error and ids. I'm using a plain class with public fields rather than a long tuple or a pile of out parameters. The result has ten parts, and other test classes will want to read them by name. Both are internal so tests elsewhere in the assembly can call the helper. I'll build the UIApplication with ActiveUIDocument set explicitly to `new UIDocument(doc)`. That way uidoc and uiapp.ActiveUIDocument are the same object, which is what command-level tests will depend on. This probably relies on the test host letting ActiveUIDocument be set, which still needs checking.

The helper must not assert. It returns the inserted flag and the error text, and each caller checks them, so a failed insert still reports its message. The existing test becomes a thin wrapper: it calls DrawRiser, pulls the values into locals, asserts r.inserted with r.error, and keeps its remaining assertions unchanged. Those cover the panel graphic resolving through DeviceFromModel, its OwnerViewId matching the view, and the device graphic lookup. The count output is no longer used, so it can stay a discarded out variable inside the helper.